The promotion impact analysis screen and its Step 8 screen swap button images on hover with their own helper, not the shared one other child forms use. The shared version also blanks a button's picture when no matching normal or hover image resource exists. Hover behaviour should be the same everywhere: buttons with images swap them, and buttons without any keep their current picture.

Right now Frm_ImpactAnalysisPromotion has a Friend Shared ShowButtonImage. It strips "pictureBox" from the control's name, appends 1 or 2, looks that name up in the resource manager, and assigns the result only if something is found. Frm_ImpactAnalysisPromotionStep8 reaches across and calls it. MDIChild already has a protected SetActionImage built on the same naming rule, with an optional override name. However, it assigns the lookup result unconditionally, so a box with no matching resource gets its BackgroundImage set to Nothing. That gap is probably why the promotion form kept its own copy. I want one helper, and the base one is the natural home. So I'll give SetActionImage the null check and update its summary to say a box with no such image keeps its own.

Both promotion forms can then call SetActionImage in their MouseEnter and MouseLeave handlers, and ShowButtonImage goes away. Those handlers are wired only to PictureBox controls, so casting sender to PictureBox is fine. The forms presumably inherit MDIChild, since they need access to the protected method. That needs a check, as does whether anything else still calls ShowButtonImage. ShowButtonImage passed My.Resources.Culture to GetObject and SetActionImage does not, which is probably harmless but worth a look. A test should confirm that hovering pictureBoxSave toggles between Save2 and Save1, and that a box without a resource pair keeps its existing image on both screens.